When a query returns rows that cannot be turned into a SweepCodeOperation, the list methods for SweepCodeOperation put null entries into the collections they return. Callers then fail when they iterate. The returned lists should contain only valid model objects.

Two loops build collections from DataTable rows. One fills an ArrayList and the other an IList<SweepCodeOperation>. Each passes the result of AE_GetModelInstance(row) straight to list.Add. AE_GetModelInstance can probably return null for some rows. If it does, the null goes into the list unchecked, and any caller that reads members of the items throws. I don't want to change AE_GetModelInstance itself, because other code may rely on it returning null for a single-row lookup. So I filter where the lists are built. I store the result in a local and add it only when it is non-null.

Edge cases follow from that. If every row yields null, the list comes back empty instead of full of nulls. The count can now be smaller than table.Rows.Count, and any caller that pairs list positions with row positions still needs a look. A test should feed a table mixing good and bad rows and check that only the good models come back, in order, from both methods.